The bounding-box gizmo drawing code in ShowBoundingBox is cluttered with a redundant temporary bounds variable and repeated reads of the first renderer's bounds. Clean it up so it is easier to read, while still drawing every renderer's box and the combined box.

Right now the gizmo code reads renderers[0].bounds into bounds, reads it again into tmpBounds, and draws the first wire cube with bounds.center and tmpBounds.size. Then it resets bounds from renderers[0].bounds, which does nothing new because bounds has not been touched yet. In the loop, tmpBounds is set only so its center can be used, while the size comes straight from renderers[i].bounds. Bounds is a struct, so these copies are harmless, but they make the code look like it depends on some ordering when it does not.

I am dropping tmpBounds and the extra reassignment. The first cube will use bounds for both center and size, and the loop will read center and size straight from renderers[i].bounds. The seed-then-Encapsulate logic and the comment about starting at 1 stay as they are, so the drawn boxes should look the same. A quick visual check in the Scene view with a few child renderers should be enough to confirm it.